The label preview strip keeps its old horizontal scroll offset when the shown labels are replaced, for example after loading a different file. Users may land partway through the strip or on empty space. The strip should be able to jump back to the first label, with its previews shown.

PageSelectControl is a custom Layout that lays out the label previews. It has no way to move the view back to the start. Scrolling belongs to the parent ScrollView, and the strip's scroll handler decides which previews get shown. So the right fix is to scroll that parent to (0, 0) without animation and let the existing handler do the rest. Building previews directly here would duplicate that logic. If the control is not hosted in a ScrollView, the method should do nothing.

ScrollToAsync returns a Task, and callers probably want a plain void call. I will fire it with SafeFireAndForget from AsyncAwaitBestPractices and log any exception through ProxyLogger instead of letting it go unobserved. That needs the using directive. The callers that swap the label set still need a look so they call this method. A test should check that after a reset the parent ScrollView's offset is zero, and that a control without a ScrollView parent does not throw.